Clicking the fax button on the registration form opens the registration text in Notepad, as intended, but every click leaves an empty file behind in the user's temp folder. Over time these stray files pile up. The fax action should still open the text in Notepad and should leave the temp folder as it found it.

In the fax handler of the SysRegister form, the code calls Path.GetTempFileName, which creates an empty file on disk. It then appends ".txt" to that name so Notepad gets a path with a text extension, writes the header and text to the new path, starts Notepad, waits for input idle, and deletes only the ".txt" path. The empty file that GetTempFileName created is never deleted, and that is the leak. I keep the existing approach of appending ".txt", since Notepad relies on the extension. After the current delete I add a second File.Delete on the path with its last four characters stripped, which is the original temp name. I also update the comment so it says both files are removed.

For the test, I put a stub directory at the front of PATH so no real Notepad opens. I snapshot the temp directory, show the form, fill in txtName and txtSerial, and click cmdFax. Then I assert that no new files exist in the temp directory compared with the snapshot. The finally block disposes the form and restores PATH. The stub location is relative to the test's base directory, so it probably needs a check that it resolves correctly on the build agent.